The app has no way to open NoMachine sessions. Users with NoMachine profiles (.nxs files) want an entry kind that keeps a profile and its login, and opens it in the installed NoMachine player. That session kind should appear in the catalogue and be listed among the app's add-ons, just as the VPN add-ons are.

Today `AddOnManager.Load` scans its own assembly by reflection for non-abstract `ISessionAddOn` types that have a parameterless constructor, and registers each one with `ConnectionTypeManager.RegisterAddOn`. It never records them in `addOns`, so a session add-on gets a kind in the catalogue but does not appear as an add-on. I'd rather build the session add-ons in an explicit array, as the VPN add-ons already are. Then each is registered and also recorded with its `AddOnID` and `Name`, and nothing is picked up by accident. The NoMachine add-on derives from a shared base that supplies default credential and category members. Its settings hold a profile path, profile data, a username and a password. It probably writes stored profile data into the app's temporary folder before starting the player.

The test should install a fake `nxplayer` and write an .nxs profile. It should then resolve the descriptor through `ConnectionTypeManager.Find`, using the add-on's ID as the sub type, and check that its `SessionAddOn` is the NoMachine add-on. After `ConnectExternal`, the player should receive exactly the profile path. A profile path that does not exist should give null.